The synchronize-page test only checks the default redirect to the Series page. It never checks that a pending navigation target, such as the Subscribe page an unpaid user is sent to, wins instead. The image test only checks that some file exists, not that it is the expected external image path. Both behaviours need pinning so regressions are caught.

Today the test renders the synchronize page and asserts that the HTML schedules NavigationHelper.navigate to the Series URL after 1000 ms, and that background sync is on. Nothing covers the case where NavigationManager.Main.Target already holds a page. I want to set the target to a PageReference for PageIdentifier.Subscribe, render again through ShowSynchronizePageAsync, and assert that the same delayed navigate call now points at the Subscribe URL. I match only the tail of the setTimeout string, so the test stays tied to the target and not to formatting. Because the target is shared state on NavigationManager.Main, I clear it with ClearAsync before the existing reset of BackgroundSyncEnabled, so later tests don't inherit it.

For the image endpoint, the test only checks File.Exists on whatever path "urls/images/set/hibi-2" returns. A wrong location that happens to exist would still pass. Asserting equality with HtmlRenderHelpers.GetFullExternalImagePath("hibi-2.svg") pins both the folder and the .svg extension. Whether the production code already returns exactly that still needs a look, but no other code file has to change.